The routine that puts the tick marks and numeric labels on the plot's vertical axis holds the current tick value in a local variable named `zzz`. The name says nothing about its purpose, even though that one variable does almost all the work: first it holds the largest absolute y value, then it walks the tick positions up and down from zero. Anyone reading or changing the axis code has to work out what `zzz` means each time. I want the variable renamed to say what it holds, with the drawing and the labels left exactly as they are.

The routine sets `line` to 4. It puts the larger of |y_max| and |y_min| in `zzz` and divides that by `line` to get the step `height`. If `height` is zero it returns early. Otherwise it resets `zzz` to zero and walks upward until it passes `y_max + height/10`. It then restarts at `-height` and walks downward until it passes `y_min - height/10`. At each step it draws a short line with `pline` just around `x_max` and writes a label with `gtext`. Labels under 1 in magnitude get four decimals and the rest get one. In the upward loop, `Convert.ToBoolean(zzz)` keeps the zero tick on the one-decimal format.

After the step is computed, every use of `zzz` is a y coordinate, so I am renaming it to `y`. The first use, holding the largest magnitude, is brief and leads straight into `height`. I could add a second variable for that value, but the rename alone keeps this a pure rename, and the comments already explain the step. The name `y` does not clash with the parameters `y_max` and `y_min` or with any other local, `line`, `i`, `height`, `hsep` and `buf`, in the lines I am touching. I still need to confirm that no field or parameter named `y` is in scope for this method.

Every reference has to change, or the build fails: the initial assignment, the `height` computation, both loop headers and increments, the `pline` and `gtext` arguments, and the `String.Format` calls. I am leaving the formats, the tolerance `height / 10`, and the different zero handling between the two loops exactly as they are. The other files changing alongside are the same kind of work, renaming misleading locals such as `fDepthToStl` and a text box, and none of them touches this routine.

Because behaviour must not change, a test should render axes for a mixed-sign range, for example the −2..8 case in the comment. It should check that ticks land at 0, 2, 4, 6, 8 and −2 with the same label strings as today. A second check should confirm that all-zero data still draw no ticks.